Completing all dailies should add exactly one step to the "complete all dailies" achievement. There is no test for a player who already claimed achievement 0 in an earlier session. Loading dailies must add nothing, and claiming daily 0 must count once, not twice.

Claiming daily 0, the CompleteAllDailies daily, also claims achievement 0 along with it. Each of those paths could bump the CompleteAllDailies achievement, so the counter could double. Loading dailies at startup could also replay an earlier session's claim and add progress before the player does anything. Nearby tests, such as the one asserting IsAchievementClaimed(7), check claim state but not this counter. So I am adding a focused test and leaving the claiming code as it is, unless the test shows it misbehaves.

The test writes one CompleteAllDailies achievement, id 3 with targetValue 5, and one CompleteAllDailies daily, id 0 with targetValue 1. It sets up LegoSWFComponent and the profile. The profile probably stands in for the earlier session's claim of achievement 0; I still need to confirm that. The test then asserts the single visible achievement has currValue 0 after loading. It asserts TryClaimDailies(0) succeeds and that currValue is then 1. Target 5 keeps the achievement from completing, so an extra count shows up as 2.